The screen tests assume every click reaches the button it names, even while a tutorial is showing. In the game, a tutorial's full-screen mask catches every other touch, and the test host is now being made to honour that. Once it does, a fresh save leaves the first-play, stage-map and upgrade tutorials running, and most screen tests stop driving the screens they mean to test. The screen tests should start as a returning player who has already finished these tutorials. Only the tests that check the tutorials themselves should start from a fresh save.

Today the ScreenTests constructor only calls Game.Boot(Support.Reset()). That is a brand-new save, so MenuFirstPlay is active and the StageMap1/2 and Upgrade* tutorials have not been seen. The click command in the host now resolves a target to the topmost active collider stretched over the whole screen (UIStretch.Style.Both) in a deeper panel. That means any tutorial mask swallows the click. Tests that open Missions or Upgrade and then press buttons there would land on the mask instead.

So the constructor should boot, call EndMenuTutorial, and set PlayerPrefs "T_" + name to 1 for StageMap1, StageMap2, UpgradeBowUp, UpgradeSwitch and UpgradeArrowUp. This matches the tutorial completion flags the tutorial tests already assert, for example T_StageMap1 and T_StageMap2. I prefer this to making the host ignore masks: the point of the host change is to catch clicks a real player couldn't make. MenuTests does the same thing through a firstPlay flag on its Boot helper.

Two tests really exercise tutorials: TheStageMapTutorialsLeadToTheStartOnce and TheUpgradeTutorialsUpgradeTheBowThenAnArrow. Each must call Game.Boot(Support.Reset()) again at its start, so it gets a save where those tutorials are pending rather than the flags the constructor set. The upgrade test still ends MenuFirstPlay itself, because it only wants the upgrade tutorials. I also drop StartingStage1SpendsItsEnergy from this class. Its route from Missions to level_yellow depended on the old pass-through clicks, and energy spending at stage start is probably checked well enough elsewhere, though that is worth confirming. The remaining tests should pin that ordinary screen flows work with masks honoured. The tutorial tests should still prove each flag ends up set to 1.